When a note is exported as plain text, the save dialog proposes the note's whole body text as the file name instead of the note's title. Exports should propose the title, as a user expects, and the export test should confirm that every format does this.

The plain-text export branch sets saveFileDialog1.FileName from wn.myNot.Text. For any real note that is the entire content, which is useless as a file name. The fix there is to use wn.myNot.Title. The other formats probably already propose the title, but I want the test to pin that down for all four rather than assume it. The test helper Dialogs.ChooseFile only types a path into Mono's dialog and presses Save or Open, so right now the test cannot see what the dialog offered.

I'll give ChooseFile an optional callback that receives the name ComboBox's Text before the path overwrites it. Making it optional keeps the existing callers unchanged. The export test collects these proposals in a list and checks that each of txt, rtf, doc and pdf proposes "新的标题". Checking the exact list also catches a branch that proposes nothing, or that is never reached.